The names for ring turns in the move enum are confusing. "Left" and "right" mean little on a circular ring. The inner ring's moves use an "in" prefix that doesn't read as a pair with the outer ring's moves. Anyone reading the move finder or adding move logic has to guess which way each ring actually turns. The turn moves should be named by rotation direction (clockwise or anticlockwise) and by which ring they apply to (exterior or interior), the same way for both rings. The move finder's behaviour must stay exactly as it is.

In FindRingMoveT and FindRingMoveTT, the move finder builds two candidate TargetRingMove objects for the current RingState. Which ring is turned depends on ringState.TurnExt. The first candidate gets TURN_LEFT or TURN_IN_LEFT, and the second gets TURN_RIGHT or TURN_IN_RIGHT. FindRingMoveT returns whichever candidate has the higher MergeCount. FindRingMoveTT also builds moves on the two states from ringState.TurnedStates() and compares their merge counts to order its pair of targets. The logic is fine. The problem is the vocabulary. "Left" and "right" don't say which way a ring rotates, and "IN" as the only marker of the interior ring makes the four turns look like two unrelated pairs.

I'm replacing the turn members with names that state direction and ring together: clockwise or anticlockwise, plus exterior or interior. This sits next to the flip moves in one RingMove enum. Renaming is enough here. I considered keeping the old names and adding doc comments, but the comments wouldn't help at the places the values are used, like these ternaries. The important point is the mapping. Every former left becomes anticlockwise and every former right becomes clockwise, in both the exterior and interior branches. With that mapping, each candidate slot, and each TurnedStates index it sits beside, keeps the same move it had before. No comparison or ordering changes.

The edge case I want to confirm is that left really did mean anticlockwise. If the old code treated left as clockwise, this rename would give a wrong name to a behaviour that still works. I need to check where the turn is applied to the ring data, and also check TurnedStates, because index 0 is paired with the anticlockwise move and index 1 with the clockwise one. Any other code that uses the old names, such as input handling, move application, serialization, or UI labels, needs the same rename. If any of it depends on the numeric order of the enum, the order has to be checked against the new declaration.

A test should turn the exterior ring and the interior ring by one slot in each named direction and check the resulting layouts against what clockwise and anticlockwise mean. It should also check that FindRingMoveT and FindRingMoveTT return the same moves as before for fixed states, with both TurnExt values.